The tests for the UltimateFireThreePeater (plants 5203/5204) leave two behaviours unchecked. The first is what the exploding bullet does when it has no owning plant to store sun on: it should drop a burst sun worth 15 for each zombie it reached. The second is the super skill of the second form, 5204, which should release its stored sun just as the first form's skill does. Without these tests, a regression in either path would go unnoticed. Both should be pinned down.

The existing tests cover the three-row shot and the exploding bullet's splash when it hits land. Each hit zombie takes 50, and the sun is stored on the owning plant. The super skill is covered too, switching the plant to charging and releasing its sun. What is missing is the other branch of the bullet hit and the other plant id. A bullet created with CreateBullet.SetBullet and no owning plant has nowhere to store sun, so it should drop a CoinSun instead. The 5204 form registers its own entry in CustomCore.SuperSkills, and nothing exercises it.

For the orphan bullet, I spawn it at x=5 in row 1 with zombies at 5.5 and 4.5 on either side, so both fall in the splash, then call HitLand. I expect exactly one CoinSun under the Board with sunPrice 30, which is 15 for each of the two zombies. Using two zombies rather than one shows the value scales with the count and is not a fixed amount. The test destroys the sun object itself, because ClearBoard probably does not remove coins, and a leftover sun would break later single-sun assertions.

For the flying form, I place plant 5204, set the component's Sun to 100, and invoke the skill directly. I record entries to Board.GetSun with Helpers.RecordOnEntry and assert a single call with 100f. That matches how the first form's release is verified. The new tests need a UnityEngine.Object alias for DestroyImmediate, since the bare name Object is otherwise ambiguous. The header comment should also mention the burst sun and both forms.